When a notification is shown as a badge on two different targets and then deactivated, turning it back on only badges one of them again; the other target refuses a new badge. Re-activating a notification should let every target it was previously badged on receive its badge again.

In `UINotificationManager.DeactivateNotification`, the loop over `notificationReason` breaks at the first entry whose value equals the notification name, so only that one target key loses its recorded reason. Any other target that was badged for the same notification keeps its stale entry. `TryToAddNotification` probably consults `notificationReason` for the target, so later attempts on that target are treated as already badged and return null. This only shows up when one notification has several targets, which is why a single-target case never caught it.

The fix is to drop the `break` and remove every matching key. I can't remove entries while enumerating the dictionary, so I collect the matching keys into a list first and remove them afterwards. The rest of the method, which copies the notification's badge list and empties rather than removes that list, can stay as it is. The test should badge two separate RectTransforms with the same notification. It then deactivates, lets the engine run briefly so the outgoing badges can finish, and reactivates. It asserts that `TryToAddNotification` returns non-null for both targets.